The system parameter dialog's test helpers only work inside the class that defines them. These helpers are the engine table setup, the parameter row builder, the unsigned-integer setter, the R08CPU project factory and the control tree walker. I want to add tests for the multi-CPU page's memory configuration check and the refresh setting it opens, and those tests need the same project and engine setup. The new test class should be able to reuse this setup instead of copying it, so the fixture stays defined in one place.

Today `PutEngineTables`, `Row`, `SetUInt`, `CreateProject` and `Descendants` are private statics on the dialog test class. `PutEngineTables` writes the engine tables into a folder under `Application.StartupPath` and sets up the groups, rows and parts editors. `CreateProject` builds a single R08CPU on the main base with its slot error modes. A separate multi-CPU test class has to create that same project, register extra rows through `Row`, and probably set node values with `SetUInt` and look for controls with `Descendants`.

I'll make these five helpers `internal`. They stay inside the test assembly and are not promoted to public API. I considered moving them into a shared fixture class, which would be cleaner. But it would touch every existing caller, and all that's needed right now is access from a second class in the same assembly. Copying the helpers would let the two setups drift apart.

Once two classes write the same engine tables and the same `WorkWindowPlugin/ParameterCommon` folder, and both open forms, their tests can interfere if they run in parallel. So I'll also turn off xUnit's test parallelization for the assembly. The new tests should pin down a few things. First, that the memory configuration check row is handled by the parts editor copied into that folder. Second, what that editor does depending on whether periodic communication is in use. The existing dialog tests should keep passing unchanged.